Tests that are meant to drive the game only through the start's typed commands still have to reach into the engine. They call Engine.Pause directly, invoke OnApplicationPause by hand, rename balloons so a contact can name them, cannot type into an input field, and can only reach the first active component of a type, so a drop on the second or third card is impossible. Users need "type NAME TEXT", "pause" and "resume" commands, a way to aim a call at one named object, a tap at a screen position, and show output that tells same-named objects apart. Then tests can act as a player does.

Today the command loop knows tap, call, key, wait, show and quit. Call splits its first word at the last dot into a type name and a method name. It then takes the first active component anywhere whose short or full type name matches. Find resolves an argument by the exact name of an active scene object. Show lists buttons and toggles. There is no command that writes text into an InputField or sends the app into the background. Nothing lets a call pick among several components of one type, and two objects with one name cannot be told apart.

These gaps explain the workarounds in the tests. Balloons are clones that share a name, so the balloon tests rename one before naming it in a contact, which changes game state just to address it. Pausing goes straight to Engine.Pause, and the rate-us check fakes it by calling OnApplicationPause on RateCoinsButton. With each card becoming its own DropGameObj, "call DropGameObj.OnDrop" would hit whichever card comes first. The share test cannot type the message a player would enter.

For clones I label each object as its name, a hash and its instance ID. Find accepts either the plain name or that label, so old commands still resolve and show can print a label that works as an argument. For a targeted call I put the object before a colon, OBJECT:TYPE.METHOD. Dots already appear in full type names, so a colon is the one separator that does not clash. I take the first colon and the last dot. With no colon, IndexOf gives -1, and the type substring reduces to the same Substring(0, dot) as before. With a colon, the candidates are the named object's own components filtered by Active, and Find's ArgumentException covers a missing object. For a tap at a point I convert a BaseEventData parameter from "X,Y" into a PointerEventData with that position, parsed with InvariantCulture like wait. The check is an exact type match placed after the PointerEventData case, so the existing pointerDrag conversion keeps its meaning.

The new commands are small. "type" takes the field name as the second word, and the rest after that name, trimmed, as the text. It sets field.text inside Engine.Call and then runs a frame, and it throws if no active InputField has that name. "pause" calls Engine.Pause(true) without a frame, so a test can restart right after it. "resume" calls Engine.Pause(false) and runs a frame, so handlers can probably react, as the rate-us flow needs. Show also lists input fields with their text. It also lists every active Collider2D as a "contact" with its label and, when an Image has an overrideSprite, that sprite's name. That lets a test read a balloon's kind from what a player would see.

Around this, the header comment has to name the new commands. The scene table needs to give the balloon prefab a sprite, size the play area to the screen so a tap's pixels land inside it, and add a DropGameObj to each card. Several test files move to the commands: the balloon tests find a contact by sprite and tap the play area, the card tests drop on Card3, and the economy and services tests use pause and resume.

Tests should pin down several things. A typed message reaches the Facebook, Twitter and share-sheet output. A drop on Card3 shows on that card's own gold text. Pause followed by resume brings up the review prompt and the diamond reward. A label read from show's contact lines works as a call argument, and a tap at 640,360 spawns a bomb that meets the chosen balloon.